The hit-test code in the Android scheduler renderer, which finds the time interval under a touch, uses misleading local names. The first value taken from the hit info is called `indices`, but it is one container's logical index. The day-view pattern variable is called `finalViewModel`, which says nothing about what it holds. Please rename these so the day-view and month-view branches are easy to read and maintain. Behaviour must stay exactly the same.

Today the method polls the first entry from `hitInfo.Indices` and casts it to an int named `indices`. That name is plural and suggests a collection, but the value is a single logical index. It is passed to `BinarySearch` against `vm.LogicalIndex` on `AllDayCellContainers`, `CellContainers`, or the month view's `Weeks`. The day-view type pattern binds `DayViewVisualData` to `finalViewModel`, while the month branch already uses the clear name `monthViewModel`. The mismatch makes readers wonder whether "final" means something. I will rename the polled value to `containerLogicalIndex` and the day-view variable to `dayViewModel`, so both branches follow one naming scheme.

This is purely a rename. I am not changing control flow or extracting a helper, even though the container lookup looks alike in all three places. The later polls of `hitInfo.Indices`, for the cell index in the day view and in the month view, must stay in the same order. Pulling the lookup out could quietly reorder those calls to `Poll()`. Both names are locals, or scoped to the `is` pattern, so nothing outside the method refers to them and no other code has to change. There is no new behaviour to test. Existing or manual hit-test checks, such as a tap in the all-day area, a tap on a day-view time cell and a tap on a month-view cell, should still resolve to the same interval.